The bird critter script works, but it is hard to read. It is full of casts that do nothing: floats widened to double just to compare them, integer random rolls explicitly cast to float, and a null cast to object in a coroutine yield. It also reuses a throwaway variable called `num` for the direction rolls and builds a temporary vector only to pass it straight on. I want the script tidied so it reads like ordinary hand-written Unity C#. Birds must idle, fly, swoop and turn back at the edges exactly as they do now.

The script runs a small state machine in its update. While `isIdle` is set, it adds `Time.deltaTime` to `idleTimer` until that passes `idleTime`, then starts a flight. On the first flying frame it rolls directions for `flyingXSpeed` and `flyingZSpeed` and overrides them when the rigidbody is already past ±80 on x or ±150 on z. After that it moves the body each frame and flips the speeds at ±85 on x and ±160 on z. When y is above 24 and `swoopingSpeed` is positive it goes idle again. The `fly` coroutine lerps toward a random nearby point and then sets `isIdle`. None of that logic needs to change. The problem is noise. Every float comparison wraps its float operands in `(double)`, every `Random.Range` result used as a float is cast to `(float)`, and the yield is `(object) null`.

My goal is a cleanup that changes no behaviour, so I need to confirm each removal is a no-op. Widening a float to double is exact, so comparing two floats directly gives the same result as comparing their double forms. Writing the constants as `80f`, `24f` and so on is safe because they are exactly representable in float. The `Random.Range` calls all take integer arguments, so they return int. Assigning or adding an int to a float converts it implicitly, just as the explicit cast did. `yield return null` is the same as yielding a null cast to object.

The one real trap is the `Random.Range` overload. If I "cleaned" the literals into floats, for example `Random.Range(2f, 5f)`, Unity would pick the float overload. That overload has an inclusive upper bound and continuous output, which would quietly change idle durations and flight speeds. So the arguments stay integer literals and only the casts on the results go. For the same reason I leave every range bound and threshold value exactly as it is.

I rename `num` to `directionRoll`, since it holds the roll that picks sign and direction and is reused for the z roll. I could introduce two separate locals instead, but one reassigned variable mirrors the current flow and keeps the change small. I also pass the new position straight into `MovePosition` rather than keeping the `vector3` local. It is read once, and the expression is still computed from the rigidbody's position before the move, as before. The turn-back checks after the move still read `theRigidbody.position` afterwards, so their order relative to `MovePosition` is unchanged.

Nothing outside this class should be affected. No fields, method names or signatures change, so serialized values on prefabs and anything that starts the `fly` coroutine by name keep working. I should still search for references to `fly` to be sure nothing depends on anything I touch.

To check this, I would seed Unity's random state with a fixed value. Then I would run a bird through several idle and flight cycles before and after the edit, with a fixed delta time, and assert that the rigidbody positions, the speeds and the `isIdle` transitions match frame for frame. The test should include starting positions beyond the x and z override limits and near the turn-back edges. That covers the boundary comparisons where a float or double difference would show up if I had got one wrong.